The Oracle provider manifest maps EDM decimals with zero scale to the store type "int". It should map them to "decimal" so their precision is kept. Mapping a string to its store type and back should also keep the MaxLength that was requested.

When the provider manifest picks a store type for an EDM decimal, it defaults a missing precision to 18. A positive scale gives "float", and any other scale falls to the else branch, which picks "int". An integer store type is a poor fit for a value declared as decimal(10,0), even with scale zero. The comment above that branch also says "int", so the comment and the mapping both need to change to "decimal". Precision and scale still carry over to whichever store type is chosen. In the store-to-EDM direction, the nvarchar2/varchar2 case sets the kind to String and falls back to 4000 when no max length is found. I also set the maxLength flag to false there, which probably stops the length from being treated as "max" so a bounded length survives.

The tests should pin both behaviours. Decimal with precision 10 and scale 0 should give "decimal". Decimal with precision 7 and scale 2 should still give "float". A non-unicode, variable-length string with length 100 should keep MaxLength equal to 100 after going to the store type and back through GetEdmType.